The GUI controller's setup code wraps every tag lookup in an explicit cast to GameObject. The lookup already returns that type, so the casts only add noise. The code should read cleanly, with each lookup assigned directly and behaviour unchanged.

In the setup method, bcObj, cpObj, touchPad, ballArrow and cameraSky are each filled with a value from GameObject.FindWithTag. Each call is wrapped in a (GameObject) cast. FindWithTag already returns a GameObject, so the casts change nothing at runtime. They only make it look as if a conversion is happening, and a reader may go looking for a reason that is not there. I'll drop those five casts and assign the results directly.

The casts on the GetComponent("ballControl") and GetComponent("camPivot") calls are different. The string overload returns a Component, so those casts are still needed, and I'm keeping them. Null handling stays the same: a missing tag yields null with or without the cast. The same redundant cast appears in GameOverTrigger.Start, so I'll clean it up there as well. No new test is needed. The scene should still start with the same objects found and cameraSky deactivated.